The degree-of-freedom model classes in Brick.Physics.Mechanics, the base DegreeOfFreedom and each nested variant such as TranslationalDegreeOfFreedom, RotationalFree3D and the "No…RelativeParent" kinds, do not reliably get their own model type. Each ModelType getter calls registerModel and then checks a load-state value, but no class here registers itself under its own name. The check also uses the wrong state name. Each class should register once under the "Mechanics.DegreeOfFreedom" module with its own name, and nested variants should not be the module's default. Its model should then initialize exactly once on first access.

Each class in this file follows the same lazy pattern. The static ModelType getter calls registerModel(), then compares _modelType.LoadState with LoadState.NotLoaded, and if they match it calls _initModel on the cast EntityType. Every class also declares a private static _isRegistered flag set to false. Nothing in these classes reads that flag, because none of them defines its own registerModel. The call inside each getter probably binds to whatever registerModel is reachable from a base type. So a nested variant like RotationalDegreeOfFreedom could end up working with a _modelType that was never registered under its own name.

The load-state comparison needs fixing as well. Related connector and interaction classes are being moved to compare against LoadState.Uninitialized. One of them, AttachmentPairConnector, currently uses LoadState.Unloaded. The names are inconsistent, which suggests the value meaning "registered but not yet initialized" is probably Uninitialized. I still need to check the LoadState enum to be sure. The comment in AttachmentPairInteraction says _initModel sets Loading at the start, so a re-entrant read during init does not run it again. That only holds if the getter compares against the true initial state, so every getter here has to use the same name.

My fix is to give every class its own internal static new registerModel. It returns early if _isRegistered is set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the module name "Mechanics.DegreeOfFreedom", the class's short name, typeof of the class, ModelPath and _initModel. Declaring it with new in each class makes the unqualified call in each getter bind to that class's own method. It also keeps registration per type without needing a shared lookup. One alternative would be a single generic helper in a base class keyed by Type. But the code already keeps per-class static fields (_isRegistered, _modelType, _ModelAttributes), and the connector and interaction classes are getting the same one-line per-class form. Following that pattern keeps this file in line with them.

The top-level DegreeOfFreedom registers without isDefault, so it keeps whatever the method's default is. The seven nested types pass isDefault: false, so none of them can replace the module's primary type. Setting _isRegistered before calling RegisterCompiledType matters. If registration pulls in ModelType or registerModel again, for example through _initModel or attribute setup, the second call returns at once instead of registering twice. For the same reason, _modelType may still be unassigned during that nested call. I should check that RegisterCompiledType does not call back into the getter before it returns.

The other model classes in the namespace need the same treatment. That covers AttachmentPairInteraction and its nested interactions, TranslateRelativeConnector, TranslateRelativeLockConnector, TransformRelativeConnector, and AttachmentPairConnector with its nested AttachmentPairRange. Those files can also drop the using directives they no longer need. In this file the only edits are the eight registerModel definitions and the eight LoadState comparisons. The ModelAttributes classes and the rest of the getters stay as they are.

A test should read ModelType on DegreeOfFreedom and on each nested variant. It should check that each result is a distinct type registered under "Mechanics.DegreeOfFreedom" with the matching name, and that the base DegreeOfFreedom is the module default while the nested ones are not. Reading ModelType twice should return the same instance and run _initModel only once. After the first read, LoadState should no longer be Uninitialized.